The checklist question category record no longer compiles against the current generated protocol types. Several enum members it refers to have been renamed or replaced, and the guid conversion helper it calls as an extension method is no longer available in that form. The record needs to build again and publish the same metadata as before: the same fields in the same order, the same composite key, the same default sort, and modified-by shown as a user name. The modified date should use the current timestamp storage type, and the table should declare that it holds checklist question categories.

Today this record builds its `RecordMetadata_Proto` in the static setup. It declares seven fields in order: template, category, name, parent, sort order, modified by and modified date. It wraps each field in a UI descriptor whenever the field's storage type is not `NONE`. It marks modified-by as a user guid that goes through the name service, hints the table as `IS_ROW_VALUE`, keys on template id then category id, and sorts ascending by template and then by sort order. The guids move between `System.Guid` and the proto guid type through a `.Convert()` extension, used in three places: the constructor's new category id, the type check in the record factory, and `rmd.Id`.

The regenerated protocol types have renamed these enums. `NONE` is now `NOT_SET`, `DATETIME` is now `TIMESTAMP`, the user guid subtype is `GUID_SUBTYPE_USER_ID`, and the ascending order is `ASC`. The same migration is under way in the other add-in records, where `NOTHING`, `GROUP`, `DATE_TIME`, `UID` and `INT32` are being mapped to `NOT_SET`, `TIMESTAMP`, `GUID` and `INT`. So this file is one instance of a schema-wide rename, not a local bug, and I want to map each name to its current counterpart so the meaning stays the same.

For the guids, I call `lanravan.Guid.Convert(...)` explicitly instead of relying on the extension. Inside this namespace, a bare `Guid` refers to `System.Guid`, so I qualify the helper to keep it unambiguous. The conversion has to work in both directions, because `r.TypeId` goes to a system guid while `Guid.NewGuid()` and `RecordMetadataId` go to the proto type. That depends on overloads that I still need to confirm exist. I considered adding a local extension shim so the old call sites could stay as they are. I decided against it, because a shim would hide the migration, and the other records are being moved onto the current names directly.

The table type hint is the one change that is not a pure rename. `IS_ROW_VALUE` is no longer what I want here. The current enum has a dedicated `CHECKLIST_QUESTION_CATEGORY` value, and that describes this table accurately. Anything that switches on the hint will now see a different value for this table, so I should check the consumers of `RecordTableTypeHint` to make sure none of them relied on the old value for this record.

Edge cases: every field here is set up with a real storage type, so the `NOT_SET` guards should all pass, and the UI column indices should still follow declaration order. The comment says field indices are positional, so I am not reordering any `setupField` calls. The factory still builds an instance before it checks the type id, and it returns null for a foreign type. I am leaving that behaviour alone. Whether `TIMESTAMP` changes how existing stored modified dates are read depends on the storage layer, and I still need to check that rather than assume it.

A test should pin down the metadata this record produces. The seven fields must appear in order, with modified date stored as `TIMESTAMP` and modified-by as `GUID`. Modified-by must be read-only, with the name service enabled and the `GUID_SUBTYPE_USER_ID` subtype. The primary key must be the template index followed by the category index, and the two default orders must both be `ASC`, template first. The hint must be `CHECKLIST_QUESTION_CATEGORY`. It should also confirm that `rmd.Id` converts back to `RecordMetadataId`, that a new instance carries a non-empty category id, and that the factory returns null for a record with a different type id.